The member report view model no longer builds because the shared region name it uses for the non-closable mask popup host has been renamed. Closing the popup and focusing the recharge view's amount box should keep working against the renamed region.

The member report view model uses the non-closable mask host region in two places. OnCloseMethod closes that region, and the recharge focus logic looks up MemberRechargeView among that region's ActiveViews so the cursor starts in the amount box. Both still name RegionNames.MaskHost_NoClose. The shared region constants are being reorganised, and the same host is now called RegionNames.NotClose_MaskHost, so these references no longer resolve. Other view models open, close and navigate this host as well, so they must point at the same renamed constant.

I am only pointing both uses at the new name. I am not adding a local alias or a string literal, because the navigation in PhoneRegisterMemberViewModel and the close in MemberScanPayPendingViewModel have to hit exactly the same region. The comment above the lookup still mentions MaskHost_NoClose and could be updated. A test should check that after navigating MemberRechargeView into NotClose_MaskHost, the lookup finds it and the close call clears that region.